The text export of a PZ document writes the payer's full name into the "NUMER FAKTURY" line where the invoice number belongs. The receiving system then gets a company name as the invoice number. That line should carry the document's actual number.

In the text export, the header block writes DATA DOSTAWY, FAKTURA, KOREKTA and DATA FAKTURY from pz.Naglowek. NUMER FAKTURY is the only one of these that reads from pz.Platnik.NazwaPelna. That looks like a copy slip, because the payer's name has nothing to do with an invoice number. The fix is to read the number from the header, pz.Naglowek.Numer, so it comes from the same place as the invoice date next to it. The test sample already expects "NUMER DOKUMENTU=FV/12/2024", which suggests the document number and the invoice number are the same value in this format. I am not adding a separate field or a fallback.

The XML exporters are being fixed in the same pass. There, BAZA_DOC_ID has been taking OptimaBazaZr, and MODUL has been written as an empty string. Those fixes belong to other code, though. For this file, the text-export test should check that "NUMER FAKTURY=FV/12/2024" appears, and that the payer's name no longer leaks into that line.